ItemDescription stores and exposes an item's cost under the name "Prize". That is a misspelling of "price", and it confuses anyone reading the shop and GUI code. The cost should be called "price" throughout: in the field, the constructor parameter and the public property. Callers and tests should read it under the corrected name.

ItemDescription keeps the item's cost in m_prize. The constructor fills it from pPrize, and a public read-only Prize property exposes it. The word is simply the wrong one. The cost is a price, and the shop code already says so in its comments: GUIWindowShop talks about the "Price" being deducted while calling .Prize. I'll rename the field to m_price, the parameter to pPrice and the property to Price. I won't add a second property or alias, because an alias would leave two names for one value. The behaviour stays the same. Only the names change.

Renaming the public property breaks every caller. I need to update GUIMyItemList's "owned" and "buy" labels, GUIWindowShop's money check and its AddMoney deduction, and the RulesTests assertion on shop[0] prices. I still need to search the whole project for any remaining .Prize uses. The constructor parameter is positional, so its callers probably don't change. The existing test, which expects the values 0, 15, 29, 99, 599, 999 and 1499 through Price, is enough to pin this down.